In multiplayer, spawn height should depend on how many players are in the current room. Today it uses a count that is probably not limited to this room, so players spawn at odd heights. The 30-unit wait-and-disconnect timer in the game scene also seems to run at the wrong rate, returning players to the menu too early or too late. Both should follow the room and real time.

In MPGame, the player and each MPBot spawn at y = 10 + PhotonNetwork.countOfPlayers * 5. The MPLobby spawn uses the same formula. As I understand it, countOfPlayers is a server-wide figure that probably includes players outside this room, so the offset can be far larger than intended. The comment says the offset exists to keep players in the room from spawning inside each other. PhotonNetwork.room.PlayerCount is the value that means this, so I use it in all three Instantiate calls, including the lobby's. Both places run only after the room is joined, so room should not be null there. That is still worth a quick check.

The disconnect timer adds Time.fixedDeltaTime and sends everyone to the menu at 30. That block probably runs once per rendered frame, so each frame adds the fixed step no matter how long the frame took. The timer then tracks frame count, not seconds. Switching to Time.deltaTime keeps the threshold of 30 but makes it mean seconds. Moving the code into FixedUpdate would be the other option, but I am not sure the coroutine start and the rest of that block belong there. A test should check that the timer expires after the expected real time with frames running at the normal rate, and that the host's spawn height uses the room's count.